Code that drives Animators has no easy way to ask whether a controller actually defines a parameter with a given name before setting it. Setting a missing parameter leads to Unity warnings or silently does nothing. A simple name check on the Animator is wanted, plus a way to read that parameter's definition.

The extensions class in the EldeVia.CAT.Extensions namespace currently holds general helpers, such as an equality helper that ends in value.Equals(other), but nothing for Animator. Unity exposes animator.parameters as an array of AnimatorControllerParameter, so the need is a linear scan matching on parameter.name. I write a lookup that returns the matching parameter or null, and build the boolean check on top of it. That keeps the scan in one place, and callers who also need the parameter's type can get it without a second loop. The check ignores type on purpose: any parameter with that name counts.

For edge cases, names compare with ordinary string equality, so the match is case-sensitive. Duplicate names can't happen in a controller, so returning the first match is fine. An Animator with no controller probably yields an empty parameters array, which gives null or false. The other changed files should probably use this check before calling SetBool, SetFloat and the like, and each call site needs a look. A test should pin down present and absent names, a case mismatch, and that the returned parameter has the expected type.